The Chebyshev lowpass filter multiple-channel analysis node no longer builds against the current source model and common model APIs. Its XML factory registration still points at the old LabVIEW namespace, its terminals use client-flavoured usage values, and its initial layout passes a signature-change reason that does not fit construction time. The sibling Chebyshev and scale nodes need the same alignment. Please bring this node in line so that it compiles, still registers for loading saved VIs under the namespace those VIs use now, and keeps its terminal identifiers, positions and types as they are.

Right now the multiple-channel Chebyshev node registers its Create factory with XmlParserFactoryMethod(ElementName, LabVIEWNamespace). In its terminal setup it gives the waveform array input "L0" TerminalUsage.RequiredClient and every other terminal TerminalUsage.RecommendedClient. After adding all the terminals it calls LayoutMethodCall(MethodCallSignatureChangeReason.ByModel). These three references are the ones I'm moving off, and I'm doing the same across the sibling nodes: the single-channel and 2D DBL array Chebyshev variants and ScaleSingleChannelNode.

On the namespace, I'm pointing the factory attribute at NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName. The sibling nodes override XmlElementName and build it with the same namespace, so the persisted element name and the parser registration match. I need to check whether this class overrides XmlElementName too. If it does, it needs the same namespace, because a mismatch would save under one name and parse under another.

On usage, I'm going with the plain Required and Recommended values from NationalInstruments.CommonModel.TerminalUsage. There's probably more than one TerminalUsage type in scope across the imported namespaces, so I'll add a using alias to pin it down. For the same reason I'll alias BaseAnalysisNode, IPluginNodeDfirBuilderHelper and Dfir's Node. Some siblings also alias Direction to NationalInstruments.SourceModel.Direction. I'll add that here only if the compiler flags it as ambiguous. The alternative would be fully qualifying each use at the call sites, but that makes the terminal blocks noisier for no real benefit.

For the layout call, the constructor runs once all terminals exist, so MethodCallSignatureChangeReason.Initialization describes what is happening better than ByModel. I'd like to know whether Initialization skips any change notification that ByModel raised. A freshly constructed node probably has no listeners yet, but that deserves a quick look.

What must not change is the terminal set. The identifiers L0, L1, L3, T0, R0, B1, L4 and R4 stay, along with their SMPoint positions and their PFTypes. The single-channel sibling notes that saved terminals and an alias table depend on these exact strings. Only the usage values and the surrounding registration move.

For testing, I want to round-trip a VI that contains this node. Saving and reloading should produce the same node type, with the same terminals at the same positions. A test should also assert that L0 reports Required and the rest report Recommended. It should also confirm that the factory resolves under the new namespace name, so nothing is silently dropped on load.